A moved part instance produces wrong silhouettes. The depth it reports counts the instance's offset twice, so it lands too far away. Faces that a view sees edge-on are not recognised and give spurious hints. Silhouettes for translated instances should have the correct depth and set of hints.

In `GenerateSilhouettes`, I take `FindBoundingBox()` and then push both corners through `editorProjection.Transpose*Transformation`. The box is probably already in the instance's placed coordinates. If so, the translation is applied a second time, and the `depth` copied to every instance and hint is off by the offset. I plan to drop `Transformation` from the corner computation rather than change what `FindBoundingBox` returns, since other callers likely rely on it; that still needs a look.

The face normals have a similar problem. Multiplying a direction by the full `Transformation` drags the translation into it. A face whose normal should have near-zero editor Z then slips past the 0.001 check, and a hint is made for a face seen edge-on. Directions need only `Transformation.RotationPart`.

The test should place the existing part at a translation of (0, 30, 40). With the identity view, the single silhouette's depth should be 90. With `TOP_VIEW`, there should be exactly two silhouettes, so no extras come from edge-on faces.